There is no way to show the fork mini camera on the HUD today. We want a "ForkMiniCameraDashboard" screen that the GUI service can switch to by that name. It should appear on the monitor that the current vehicle type asks for, and it should show a camera panel only outside VR. In VR the panel should not appear. This lets fork vehicles show their camera feed on the right physical display without cluttering VR.

Screens in this file are built in code. Each one is a builder class marked with a resource name attribute. It builds a GameObject, usually through HudPrefabs.Screen<T>, and Resources.Load can then fetch it. No builder exists for a fork mini camera dashboard, so ChangeScreen("ForkMiniCameraDashboard") has nothing to load. I'll add two builders. One is the dashboard screen, built with HudPrefabs.Screen<HSCR_ForkMiniCameraDashboard>. The other is the panel: a RectTransform with an Image whose material is named mat_fork_mini_camera. The screen component keeps its panel prefab in a private serialized field, _forkPanelPrefab, the way a saved prefab would. So I'll add a small HudPrefabs.Serialized helper that sets a non-public instance field by reflection. I prefer that to making the field public only for the test builders. If the field is renamed, GetField returns null and Build throws, so the field name must stay in sync.

Outside this file, vehicles need a HUDVehicleData with a ForkMiniCameraMonitorIndex. The vehicle info exposes it as HudData, and the Car builder creates an instance. The screen logic probably reads that index to set the canvas targetDisplay, and probably removes itself in VR; that still needs a check. The test should run for both VR values. It sets the index to 2, changes to the screen, and steps the loop. It then asserts three things: targetDisplay is 2, the component is gone only in VR, and "ForkMiniCameraPanel(Clone)" is a child only outside VR.